A BMA CT P-Link's two speaker outputs cannot be placed into a room configuration the way its microphone can. When a configuration places them, it rewrites their own address so that it points into the configuration. After that, the speaker can no longer be found on its unit, and only the microphone can be dropped safely. The goal is for each placed speaker to keep its unit address and also gain a separate address inside the configuration. Lookups and writes through either address should reach the same output. That room address should survive copying and saving/loading.

Today CBMACTSpeakerOutput has no room address of its own. RoomLocationID is only a getter and setter over LocationID. So "room address" and "stack address" are the same thing, and whoever sets one moves the other. The configuration places a speaker by calling SetLocationNodes with the configuration's nodes. That rewrites LocationID, and through it the filters' locations, to sit under the configuration's path. After that, a lookup at the P-Link channel address that the resource bar offered no longer matches. This is why the test can only drop the BMA CT mic and not both speakers.

I want to keep LocationID as the unit address and give the output a separate _RoomLocationID field. The configuration then only rewrites LocationID for true room-model channels. For the BMA CT speakers it assigns a placed room address and leaves LocationID alone. I could instead have the configuration keep its own map from room address to output, but the other channel types resolve by asking each object through GetLocalObject. Keeping that pattern means adding BMACTSpeakers to the configuration's lookup chain and letting the output recognise its own room address. I also add SetRoomLocationNodes, built on RoomObjectTree.RoomAddress with DataType and ID, so that callers can derive the room address the same way the other channels are probably derived.

A few edge cases matter. The setter must never store null, so it falls back to a fresh CLocationID. An output that has never been placed has an empty IDNode. The room-address match in GetLocalObject and SetLocalObject therefore has to require IDNode.Length > 0, or an empty address could match. When the room address matches in GetLocalObject, the result is the output itself. In SetLocalObject I swap the incoming locationid for LocationID and let the existing unit-address logic do the write. That way I don't duplicate how assignment works. The copy constructor already deep-copies LocationID through the CLocationID copy constructor. It needs the same for RoomLocationID, so that two outputs never share the instance.

Persistence needs to cover the new field. ToXml writes RoomLocationID right after LocationID under the name "RoomLocationID". FromXml handles the element "RoomLocationID_LocationID", since that is probably how CLocationID.ToXml names a prefixed element; I should check that against how LocationID itself round-trips. Older saved files will lack the element, and the output then keeps an empty room address, which is the unplaced state. In the configuration file, the speaker loop changes along with the GetObjectByDeviceAddress chain. The matching set path probably needs the same BMACTSpeakers addition, and that still needs a look.

The test should add the BMA CT sub-device and collect the mic and both speaker keys from the resource bar. It should check that those keys equal the P-Link channels' own addresses, and then drop all three keys rather than just the first. After the drops, each speaker should still resolve at its unit address and at its new room address. A round-trip through XML and through the copy constructor should preserve RoomLocationID.